On the analyses page, the Guardian reading text sits in a scrolling box and should wrap to that box's width, so only vertical scrolling is ever needed. The box and its text are held at class level, though, so once the page is built again, resizing or wrapping can act on the wrong page's controls. Each build of the page should wrap only its own reading text.

Right now the section building the analyses compare panel assigns analysisReadingHost and analysisReadingLabel to class-level fields. It calls ResizeAnalysisReadingLabel once immediately, because Resize may not fire before the first layout. That resize routine reads whichever host and label the fields currently hold. If the page is rebuilt, the fields point to the newest controls, but any resize hookup from an earlier build still sizes through them. A stale page's host can then drive the wrap of the new label, and the old controls stay referenced. The other page code already keeps per-build state in locals captured by closures, such as supportedChainsLoaded, and the same pattern fits here.

I will make the host and label locals and turn the resize into a local function placed right after the first call. A local function is in scope for the whole block, so the early call and any Resize subscription bind to this build's own pair. It sets MaximumSize to the host client width minus SystemInformation.VerticalScrollBarWidth, floored at 1 so a collapsed host never produces a zero or negative width, with height left at 0 so the text grows downward. The old fields and the class-level resize method then need removing. I also still need to check where the host's Resize handler is attached and confirm it refers to the new local. A test should build the page twice, resize the second host, and check that only the second label's maximum width follows it, using that formula.